The form tests cover section A (user groups) and section D (ERP integration), but nothing checks section B, the categories, metadata and base tables screens. A metadatum's description edited in its grid could stop reaching the Metadato table without any test noticing. I want a test proving that an edited description is saved.

The test class already follows a fixed pattern. It seeds rows with Valore, opens a form through Apri with its menu key, and reaches private controls through Campo. It triggers handlers with Esegui, then asserts that errori is empty and reads the stored value back with Valore. Section A ends with the group-description test and section D follows right after, but no section B test sits between them. The D comment is also indented one level too deep, which is a small cleanup I can do while putting the new test in front of it.

For metadata I seed a Metadato row named Cliente with type 'S', description Cliente and length 50. I probably need to confirm that those columns exist and that Frm_Metadato opens under "rdmImpostazioniMetadati" with a RadGridView field called grd. I find the row by its Nome cell and not by index, so the test does not depend on row order or on other seeded rows. I set the Descrizione cell, call btnSalva_Click, and then check two things: no errors were reported, and the new description is actually in Metadato. That pins the grid-to-table save path and nothing else.